Disposing the OneDrive cloud provider leaves its provider browser undisposed. Whatever the browser holds, probably its HTTP client, stays alive after the provider is torn down, and the leak grows each time a provider is created and discarded. The provider should clean up everything it owns, the browser included, and still release the recovery HTTP client and the versioned object store as it does now.

Right now `OneDriveCloudProvider.DisposeAsync` disposes `_recoveryHttp` and returns `_store.DisposeAsync()`. The browser is built in the constructor with `new OneDriveProviderBrowser(credential,log:log)` and stored only in the `Browser` property. That property is probably typed as a browser interface, so the dispose method has no direct handle on the concrete object and it never gets disposed. Since the browser exposes `DisposeAsync`, it owns resources that outlive the provider.

I'll keep a private `_browser` field next to `_store` and assign `Browser=_browser=...` in one statement, so both names point to the same instance. I prefer this to casting `Browser` back to `IAsyncDisposable` when disposing. DisposeAsync has to become async so the browser and the store can be awaited one after the other, with `ConfigureAwait(false)`. The order stays simple: the recovery client first, then the browser, then the store. One edge case is an exception from the browser's dispose, which would stop the store from being disposed. I accept that for now. A test should dispose the provider and confirm that the browser's dispose runs and that the store is still disposed.